The tests that need another player in my room each spell out the same steps: a second Photon client as user 303 connects, joins room 0 with published user ids, and waits until the game shows that player's character. The character test and the activity games tests carry identical copies. I want one shared way to bring that other player in, so the tests stay short and cannot drift apart.

Right now AnotherPlayerJoiningMyRoomGetsACharacterThatGoesWhenItLeaves builds a LoadBalancingClient with UserId "303" and connects it with PhotonNetwork.PhotonServerSettings.AppSettings. It waits on IsConnectedAndReady, then calls OpJoinOrCreateRoom for RoomUtil.GetRoomName(0) with PublishUserId set. It polls until CharacterModule.GetOtherLocalCharacter(303) is non-null. The activity games tests repeat these steps almost word for word behind their withOther flag. I'm moving this into an internal static OtherInMyRoom on this test class that returns the connected client. The caller keeps the client in its own field so its Dispose can disconnect it. Making it internal rather than private is what lets the activity tests call it as CharactersTests.OtherInMyRoom(). Returning the client, rather than keeping it in a static field, leaves cleanup with each test class.

The helper should end on the same condition the old inline code did, which is that character 303 exists. Callers can then assert right away, as this test does with GetOtherLocalCharacters().Single().UserId equal to 303. The rest of the test is unchanged: _other.Disconnect() is still expected to make the character go away. The activity file also drops the usings it no longer needs, and it swaps its own chat client and no-op listener for a shared helper on GameTests. That helper still needs a look to confirm it exists with Client and Publish.